The loader still has bare literals with hidden meaning. In this file the child process's PYTHONUTF8 value is a raw "1", and the open-with-auth retry has its limit of 3 written twice, once as the loop bound and once as the "last try" check. These values should be named and defined once, so that a reader can see what they mean and changing one cannot leave a stale copy behind.

Right now OpenWithAuthRetry loops n from 1 to 3. It returns the code at once when AuthOpenCode rejects it or when n == 3. Otherwise it notes the retry, closes, and checks for cancellation. The two 3s have to agree. If someone edits only the loop bound, the loop would either end one try early without the final return, or never reach it. I'll make both places read the same named count, AuthOpenTries, so the "third result is returned whatever it is" behaviour keeps its meaning at any count. The comment above the method still says "最大 3 回", so the constant has to stay 3 or that comment will go stale. The PYTHONUTF8 assignment sits next to PythonIoEncoding, which is already a named value, so it should follow the same pattern with PythonUtf8Mode. That constant must still be "1".

Other parts of the partial class are getting the same treatment for odds days, limit places, output marks and record offsets. The constants probably live in a shared place, and I still need to confirm they are declared with the values the old literals had. Behaviour must not change. A test should fake open() to keep returning an auth code and check that it is called exactly three times and that the last code comes back. It should also check that a non-auth code returns after one call without calling close.